Turning a rotary up/down key that has no spin trigger crashes the touch panel module. Keys from Updown1 up to ten slots are accepted, but only six have triggers, so a higher key on a panel with enough bottom controls causes a lookup failure. A repeat that fires after the active panel is cleared can also fail. Such presses should be logged and ignored, not crash the module.

The key handler returns early when ActivePanel is null. It then accepts any key in the range from ManagedParamIds.Updown1 up to Updown1 + 10, works out an index from the key, and checks only that the active panel's BottomKeys count is greater than that index before indexing _spinButtonTriggers[key]. The existing comment says only six triggers exist. So a panel with more than six bottom keys receiving a seventh or later up/down key throws on the dictionary lookup. I'll do the lookup with TryGetValue next to the count check, so a key without a trigger drops into the existing else branch that logs. I could narrow the range to six instead. But the range and the trigger table would then have to be kept in step by hand, and the real condition is whether a trigger exists. I'll also correct the comment so it stops naming a specific key.

The method further down, which takes the index and reads ActivePanel again, has a second hazard, as its own comment notes: the panel can change between the press and the callback. It reads ActivePanel.BottomKeys without a null check and then reads ActivePanel a second time. I'll copy the panel into a local once, return when it is null, and use that local for both the bounds check and the element read. Tests should cover three cases. An up/down key past the sixth on a panel with enough bottom keys should only be logged. A repeat firing after ActivePanel becomes null should return quietly. The first six keys should still reach their triggers.